The offline-earnings coroutine in TouchManager has two crash cases. On a fresh install there is no saved end time yet, so parsing it throws. Without network-synced device time, being away for a day or more turns the hours field into a "days.hours" string, which int.Parse cannot read. Both should pay correctly: no time away on first launch, and the flat reward after a long absence.

Right now the coroutine waits 0.25 s and then parses PlayerPrefs.GetString("end_time") straight into Time01. On a first launch that key was never written, so GetString returns an empty string and DateTime.Parse throws. The coroutine dies before the popup logic runs. The fix I want is to check PlayerPrefs.HasKey("end_time") first and fall back to DateTime.Now. That makes the gap zero, which is the honest meaning of "never been away". I prefer this over a try/catch around the parse because a malformed saved value is a different problem and shouldn't be hidden in the same place.

The second bug is in the branch without network auto-time. The code splits the TimeSpan string and calls int.Parse(words[0]). Once a day has passed, words[0] looks like "1.03", so the parse throws. The auto-time branch already guards against this by checking words[0].Length > 2. I'll put that same length check first in the condition so it short-circuits. A day or more then pays the same flat Money/1000 as any absence of one hour or more, and I'll update the comment to say so. Tests should cover three things: a missing end_time key gives no popup and no exception; a non-synced gap of over one day shows the popup and pays Money/1000; a gap under an hour pays nothing.